Drills, the Analysis Rig and the Recycler can be placed, but they don't run yet. A Drill doesn't mine its deposit, and the rig and recycler are never created as working machines. Crafters also need to report when they are jammed, meaning the belt feeding them holds an item their recipe doesn't use. Players also need a way to be barred from hand-loading items into sections where they don't belong, such as putting ore into a drill's output store. Mining and production have to actually work so a factory can run.

Right now the entity factory in the base Entity class sends Blast Kiln, Shaper, Assembler and Cracker to CrafterEntity, and storage kinds to their own class. Drill, AnalysisRig and Recycler have no case there. I'm adding a case for each that builds the matching new entity with the same constructor arguments, so placing one yields a real machine. The base class already has SectionOf, which returns null where a section holds no stock. That tells me whether a player can reach a section, but not how much they may put in it.

I'm adding a virtual RoomFor(section, type) that returns int.MaxValue by default, so existing buildings keep their current behaviour and the stock's own slots still cap it. A drill overrides it to 0: a player can take mined items out, but nothing goes in by hand. I'm putting a separate hook here instead of overloading SectionOf, because SectionOf returning null would also block taking items out. The hand-transfer command probably needs to consult RoomFor, and I still need to check that.

Several machines need to detect a jam, so I'm putting WaitingAtInput(world) in the base class. It goes through each input port, finds the cell just outside it, and checks whether a ConveyorEntity there FeedsInto that port. If the belt's front item has Progress equal to SubunitsPerTile, meaning it is sitting at the edge, it returns that item's type; otherwise it returns None. Only the first port with an item waiting at its edge counts. Tests should pin down that a crafter reports an error when an unused item waits at its input, that a drill refuses hand insertion, and that all three new kinds build, tick and save.